The slab settings dialog, with its textBox_hs, textBox_Fc and textBox_hm fields, carries its own private copy of the "digits, minus sign and decimal point only" key filter. The main form and its other numeric fields already use an identical filter. Having two copies of one input rule invites drift: if one is fixed or tightened, the other is easily forgotten. The wanted outcome is a single numeric-input filter that all these forms use, so numeric fields behave the same everywhere. Typing behaviour in the slab dialog must not change.

Right now this form has a private textBox_KeyPress handler. It lets a key through if it is a digit between '0' and '9', a backspace, '.' or '-', and marks every other key as handled. In ISDPForm, keypressChar has the same logic and the same comment, but it is a private instance method, so other forms cannot use it. That limit is probably why the copy was made.

I'll make ISDPForm.keypressChar internal and static. It never touches instance state, so nothing stops that. Then I'll delete textBox_KeyPress here and wire textBox_hs, textBox_Fc and textBox_hm to ISDPForm.keypressChar. The other option would be to keep a per-form wrapper, or move the filter into a helper class like Utl. But ISDPForm already owns the method, and making it static is the smallest move that leaves one copy. Once it is static, the existing this.keypressChar hookups in the main form's designer code stop compiling. Those are textBox_XEta, textBox_YEta, the beta and gamma boxes and probably others. They all have to name ISDPForm.keypressChar instead. I still need to search for any other form that keeps its own copy of this filter.

Behaviour is unchanged, including the filter's known looseness: it still accepts several dots or a minus sign in the middle of a number. Parsing elsewhere, for example Utl.TryConvertToDouble, is what copes with malformed text. A test should pin down that, in the slab dialog and on the main form, digits, '.', '-' and backspace reach the text box while letters are swallowed. That confirms the shared handler is attached to every field that used to filter input.